The shared data library that holds SharedResourcePool now uses the namespace Data instead of AT.Data. The LocationHandler class in AT.SAL still imports and qualifies AT.Data, so it no longer compiles against that library. It needs to point at the renamed namespace. Its node-list URLs and lookup behaviour should stay exactly as they are.

LocationHandler imports AT.Data. It builds URISubLease and URISubLeaseEx from AT.Data.SharedResourcePool.Instance.URI_SERVICES. Inside the try block it rebuilds URISubLease from ConfigManager.IpAddress, HHoperatingLoc and ConfigManager.URLPATH, again through the AT.Data prefix. The namespace is now Data, so both the using directive and every fully qualified reference break. The fix is a mechanical rename: change the using to Data, and rewrite each AT.Data.SharedResourcePool qualifier as Data.SharedResourcePool. I keep the explicit qualifiers rather than dropping them, to match how the sibling handlers (LogIn, ReplaceHandler, DamageHandler and the others) are being updated.

One thing I want to check is name resolution. We sit inside namespace AT.SAL, so the compiler looks for Data in enclosing namespaces first. If some AT.Data still exists anywhere in the build, the short Data qualifier could bind to it instead of the intended top-level namespace. That needs a look. The unqualified SharedResourcePool.Instance.HHoperatingLoc reference relies on the using directive and should resolve the same way. The URL strings themselves do not change. The check that matters is that the project builds and the composed GetNodeList URLs come out the same as before.